Today the character-select camera only exists if a test asks for it through a separate builder, and that builder makes its own extra OnOffManager. The scene should already have the select-screen camera under the system dialog's OnOffManager, as the real scene lays it out. That way tests find it in the scene instead of creating it.

BuildSystemDialog currently makes an inactive "OnOffManager" object, adds an OnOffManager registering only the system canvas, and then activates it. The select-screen camera is made elsewhere by BuildSelectScreenCamera, which spins up a second OnOffManager of its own. The result is a test-only builder rather than part of the scene. I'll drop that builder and instead, while the dialog's OnOffManager is still inactive, use CamChild to put a "SelectScreenCamera" child at the origin under it, with a Camera and a SelectScreenCamera. Adding them before SetActive(true) probably matters, because the manager then sees the camera as a child when it wakes, and the camera can take its Camera component into m_Camera.

I also have to update the summary comment of BuildSystemDialog and the camera-tools file comment. The J72 test should find the camera with FindObjectOfType. It should assert that an OnOffManager is a parent of it, that SelectScreenCamera.Instance is that same object, and that m_Camera is its Camera.